Ribbon windows cannot hand their ribbon to the menu builders, which take it by reference, so the window code does not compile. Windows also need a direct way to name their saved-layout folder when they are created, without setting it afterwards.

In UIBaseRibbonDoc, RibbonControlDoc is a get-only auto-property. C# does not allow a property to be passed as a ref argument, so a menu builder that takes the ribbon by reference cannot be called with it from a derived window. Copying the ribbon into a local and passing that would break things if a builder replaces the ribbon, because the new one would never reach the window. So I am turning it into a public field and adding a doc comment that explains why. A downside is that any code can now reassign it. ListID is a settable property, so today each window must assign its layout folder name after construction.

I am adding a constructor that takes the list ID and chains to this(). That way the ribbon setup in the parameterless constructor still runs before ListID is set. The derived windows probably need a look, for example UIScheduler and the delivery list window. Where a member or namespace called Menu could clash, their references may need fuller qualification. A test should check three things: a subclass can pass RibbonControlDoc by ref, the new constructor leaves ListID equal to the given name, and the ribbon is still created.